The wizard form's closing handler is named FirmwareUpgradeForm_FormClosing, but it lives on the shared base wizard machine in the Wizard namespace and runs on every close, not only firmware upgrades. The name misleads readers. It should be named after the form it actually belongs to.

The FormClosing handler sits in the base wizard machine, in the Wizard namespace. Its own comment says it runs on every close, including the OK close from SetNextStep and CloseWizard, and that a handled OnClose hook keeps the form open. It still carries the FirmwareUpgradeForm_ prefix, probably because the designer named it after the form's "Firmware Upgrade" Text. That suggests firmware-specific logic where there is none. I'll rename it to BaseWizardMachine_FormClosing, following the designer's Form_Event convention. I'll leave the Text property alone, since that is the visible title and changing it is a separate decision.

The handler is private, so the only other place to update is the FormClosing subscription in InitializeComponent. Otherwise the build breaks. Derived wizards can't see a private method, but I should still search for any other use of the old name. This is a pure rename, so behaviour stays the same. The existing close paths, the OK close and a handled OnClose cancel, should keep passing unchanged.